Method parameters in the interactor and map-generation code use the `l_` prefix, which our naming convention reserves for local variables. Parameters should take the `p_` prefix so that readers can tell arguments, locals and members apart at a glance. Behaviour must not change.

Right now `OnInteractableEnter` and `OnInteractableExit` take an argument named `l_interactable`, both in the abstract declarations on the base interactor and in the player interactor override. The same pattern shows up in `CreateTapestriesFromRoom(GameObject l_newGO)`. Since `m_` marks members and `l_` marks locals, a reader of the player interactor's body can't tell that `l_interactable` came in from outside. The fix is a pure rename to `p_`, applied to every use inside each body: the assignment to `m_interactableCollided`, the equality check in the exit handler, and the debug `print` strings.

I rename the abstract signatures together with the override so the parameter names stay consistent. C# doesn't require matching parameter names for overrides, but named-argument calls would bind to them. Other overrides of these abstract methods probably exist and should get the same rename, which still needs a look. The logic stays the same: entering replaces the held interactable, and only exiting that same one clears it. No new tests are needed beyond confirming the project compiles and the existing interaction behaviour is unchanged.